The help button's red-point refresh in the association window crashes with a null reference when the player's guild detail hasn't been loaded, or the player has no guild. It should leave the red point off in that situation rather than throwing.

Right now the refresh computes `flag` from the owned material counts. It then reads `GuildCache.Instance.MyGuildDetail.Level` directly to get the max daily want times from `GuildUIHelper.GetMaxDailyWantTimes`. It subtracts `LocalCache.Gamer.GuildData.DailyWantTimes` and lights the point only when `flag` holds and remaining times are above zero. An existing comment already admits that `MyGuildDetail` is used without a null check. So whenever the cache hasn't been filled yet, for example on early open or after leaving a guild, this throws and the rest of the refresh never runs.

I'll read `MyGuildDetail` into a local once. If it is null, I'll explicitly call `btnHelp.RefreshPoint(false)` and return, so a stale red point doesn't linger. Without a level there is no daily limit to compare against. Treating it as zero remaining times would give the same result, but returning early is clearer. I'll leave the comment about the red-point condition as it is. `LocalCache.Gamer.GuildData` might have the same null risk and probably deserves a look. A test should confirm that a null detail turns the point off without throwing, and that a non-null detail keeps today's behaviour.